The GPS distance between two degree-minute readings comes out wrong when a reading's minute fraction isn't exactly four digits. A short fraction on the first point, or a fifth digit on either point, skews the result. Equal positions should give zero regardless of how many digits the receiver sends.

Getjwdjl reads the part after the dot as ten-thousandths of a minute. Today only wd2 and jd2 are padded to four digits, and PadRight never shortens. So a first point of "3000.5" is read as 5 ten-thousandths instead of 5000, and a fraction like "12345" is read as 12345 ten-thousandths. The length guard also tests wd2 twice and never checks jd2. I'll make the guard check jd2 and bring all four fractions to exactly four digits by padding or cutting. Cutting is enough, because a fifth digit is below 0.0001 minute, finer than the value can carry.

Only jd2 has a guard for a missing dot. wd1, wd2 and jd1 still need a look at how Split('.')[1] behaves without one, probably through the surrounding try. The tests should pin down three cases: one minute of latitude gives "1.8553", a short first point equals its padded form with "0", and a five-digit fraction truncates to the same point.